This mark wrapper class's internal overrides still use the old hook names and parameter types. The shared mark-implementation contract, and the sibling wrapper marks, now use a different set of names and argument types for these hooks. The wrapper therefore probably no longer overrides the base members, or fails to build. It should override the same hooks as its siblings and forward each call to its inner implementation as before. Without that, the Artisan runtime cannot reach this mark's serialization, state, drawing and type-initialization behaviour the same way it reaches the others.

Today this class forwards a fixed set of internal hooks to `_implementation`. Those hooks are `Acquire` taking a `Licensing.ImGearLockCookie`, `GetOwner`, `Draw` taking an `ImGearARTGDI`, an empty `SetType`, `ClearSelectionPoints`, and `FillSelectionPoints` taking a `GDIPath`. The sibling wrappers are moving to a different contract. It has `WriteToXml(ImGearARTMarkInfo)`, `GetState()`, `Draw(ImGearARTRenderingArgs, Graphics)`, `VersionInitialize(ImGearARTMarkType)`, `ResetState()` and `ApplyState(ImGearARTMarkStateData)`. Since these are all `internal override`, keeping the old names would leave methods that override nothing. This class has to match.

I keep each method a thin pass-through with the same shape. `WriteToXml` forwards to the inner implementation, and the legacy-highlighter flag is still re-set after that call. `GetState`, `Draw`, `ResetState` and `ApplyState` each delegate directly, and `VersionInitialize` stays empty just as `SetType` was. I considered adding adapter methods that keep the old names and call the new ones. I rejected that because the base no longer declares the old members, so the extra names would only be dead surface. I am leaving the parameter names (`cookie`, `gdi`, `path`) alone to keep the edit small, even though they now read oddly against the new types. The comment after `WriteToXml` still mentions "Acquire" and probably deserves rewording.

Every wrapper has to move together, and one shown here still needs a look. In one rectangle wrapper, the new `Draw` override still calls `m_rectangle.DrawMark`, which probably needs to become `Draw` as well. A test should build the project and check that each hook on this mark reaches the inner implementation. It should also check that the highlighter flag still holds after `WriteToXml` in legacy mode.